The scripted festival run prints several separate lines under the same heading: two "Buying stages" lines, two "Price editing", two "Info panels", one "Garbage truck" line per run, one "Stage schedule" line per hour, and separate "Stage wear" and "Stage repair" lines. This makes the output long and hard to compare between runs, because each topic is spread over many lines. I want each topic reported on a single line that reads as one finding, while keeping the facts that matter: what was bought and what it cost, prices, panel contents, each truck run, the hourly stage schedule, and the breakdown followed by the repair.

Right now the script calls Print as soon as each fact becomes available, so the same label repeats. "Buying stages" prints once after the tutorial, with the first bought stage, its active state, the cash and the first timeline tab. It prints again after the second purchase attempt. Prices and info panels each print twice, once for the vendor and once for the tent and facilities. The garbage truck loop prints once per run. The hourly loop prints a schedule line every hour, plus wear and repair lines at hour 17. I want to gather values as they appear and print one line per heading.

The hard part is that some values change before the combined line can be printed, so I have to capture them at the moment they are correct. The vendor's info panel text lives in the shared tileInfo UI, and clicking the tent, ATM and toilet tiles overwrites it. So I read titleNameUI, moneyMadeVendUI and inventoryVendUI into a local string after the frame step and before clicking the tent. The vendor and tent prices are plain fields on their objects, so I can read both at the end. For the stages, PlayerManager.mCurrentCash is set to 100 before the second click, so the cash left over must be saved before that assignment. I save it after clicking stageButtons[1] and before the reset. That means the reported cash now comes after the second stage purchase, not straight after the tutorial. This is intended: it is the money left after both real purchases.

Merging the lines also lets me drop some values that added little. I stop reporting the first stage's gameObject.activeSelf, the editor's itemCostText, the tileInfo title after the facility clicks, and the $100 cash after the failed purchase. The notEnoughMoney flag already shows whether that purchase was refused. Instead of only timelineTabs[0], I report how many timeline tabs are active with a Count over activeSelf. That number covers the tutorial stage and the newly bought one together.

For the loops, I add a string that each pass extends. Each segment ends with a semicolon and starts with a space, and I Trim before printing so the line does not start with a blank. The garbage runs keep their per-run wording. The schedule keeps the band name or "off", the clip name or "off", and the count of visitors at the event, now in parentheses after the hour. At hour 17 I build the breakdown text into a local before clicking repairButton, because the click changes health, the marker and the alert. Then I print the breakdown and the repaired state together under "Stage wear and repair". That line still comes out during the loop, before the schedule line, which only prints once the loop ends at hour 18. I also update the section comment to say the stage is repaired.

The edge cases are how things are read. eventTimeStrings[hour - 12] is only read when the band object is active. audSrc.clip.name is only read while audio is playing, as before. Count with a lambda needs System.Linq, and the script already uses Select and Count on visitors, so that should be in scope. timelineTabs must support that Count, which it probably does as a list or array of GameObjects.

Anything that compares this script's output against a stored expected transcript will need updating, because the labels, line count and wording all change. A check should pin down that each heading appears once, that the vendor panel text shows the vendor's numbers (240 made, 35 bought) and not the facilities', and that the saved cash is the amount after the second real purchase rather than 100. It should also check that the wear line shows the marker on before repair and off after.